The Level Completed result screen shows totals that don't match what the player actually receives. The crystal and tech counts can stop a step short of the reward. The credits total adds only a share of the mission end-sell value, so it differs from the credits that are actually paid. Players should see, once the count-up finishes, exactly the crystals, tech and credits that land in their account for the rank they earned (gold, silver or bronze). The count-up should also run at a steady, readable pace rather than rushing past.

The result-screen count-up in UIManager lerps three numbers from zero toward the rank-scaled rewards. Those rewards are the full CreditReward, GetCrystal() and GetTech() at gold, half at silver and a quarter at bronze, using integer division. The problem is that each of the three Lerp calls does `transition += 1f * Time.deltaTime`. So transition moves three times per frame, and credits, crystals and tech are each sampled at a different point. The count runs about three times faster than intended. The three labels are never read at the same t, and where the count lands depends on which increment happened to cross the loop's end check. I believe that is where the "stops a step short" behaviour comes from.

The credits line has a separate mismatch. For a mission, sellValue is EndSell times 0.8, but finalCredits then adds only `(int)(sellValue * 0.85f)`. The old comment spells out the result: an EndSell of 100 shows 68 instead of 80. GameManager.MissionTrue appears to pay the 80% value itself, so the screen under-reports it. I still want to confirm that in GameManager before I rely on it. Outside the mission path, sellValue probably stays at its initial value. I should check that it starts at zero so the non-mission total is unaffected.

For the pacing, I'll advance transition exactly once per frame, in the credits Lerp. The crystal and tech Lerps will then read that same transition without touching it. All three branches (gold, silver, bronze) need this edit. The count then takes about a second and the three labels move in step. I considered dropping the lerp and just snapping the labels to the final numbers at the end. That would lose the count-up effect. It would also leave the per-frame values inconsistent, which matters if anything reads them mid-count. Sharing one transition fixes the root cause and keeps the animation.

An edge case I'm relying on is that Mathf.Lerp clamps t to the range 0 to 1. Once transition reaches or passes 1, each Lerp returns its target exactly, and the int cast gives the integer-divided reward. I still need to check how the loop around this block decides to stop. It must sample the values on the frame where transition has reached 1, not the frame before. Otherwise the crystals and tech could still end short.

For credits, I'll make finalCredits simply `intermediate + sellValue` so the display matches the 80% payout. I'll also rewrite the two comments that now lie. The mission comment should say it pays 80% as GameManager.MissionTrue does, with no further 85% cut. The timing comment should say transition advances once per frame for all three values and the count takes about a second.

The existing test only checks ranges for the counts. Crystals and tech are allowed to be one below the reward, and credits only need to land between a loose lower bound and the paid total. That slack hid both bugs. The test should assert exact equality instead. Crystals should equal GetCrystal() / cut and tech should equal GetTech() / cut. The credits label should equal PlayerData.Data.Credits minus the test's 1000 starting balance, which is what was actually paid. This should hold across gold, silver and bronze, and ideally on a mission run so the end-sell share is covered.